A task whose action calls that same task is not caught as a loop when its event links are built. The called task can end up as its own parent, and its link tree keeps expanding. Direct self-calls should be treated as loops like any other cycle: the node still appears but is not expanded.

When building EventLinkDest children for call-task actions, the code starts with loop set to false. It then walks up act.objTask.ParentTask looking for an ancestor that matches the called task. That walk begins at the called task's parent, so if act.objTask is this.objContainerTask itself, the match is never seen. Worse, if that task has no parent, the linking step sets act.objTask.ParentTask to this.objContainerTask, which is the same object. That makes the task its own parent, and the walk up the ParentTask chain probably never ends. I'll start loop as true when act.objTask equals this.objContainerTask. I'll also skip the parent assignment in that case. That is simpler than special-casing inside the walk, and it keeps the chain acyclic.

The same logic is duplicated in two branches, one indexing Actions[i] and one indexing Actions[i + c1], so both need the identical fix. A test should build a task whose action calls itself. It should check that construction finishes, that the nested node exists but is not expanded, and that the task's ParentTask is not set to itself.